The partial playerScript class no longer builds cleanly. The coroutine that runs the enemy side of a turn has been renamed in the other parts of the class. One nested generator here still calls it by its old name, doAI. Two hand-written generator classes here also carry state and logic that the iterator methods elsewhere in the class already cover: the delayed tutorial speech bubble and a long coroutine with many saved locals.

I want playerScript to compile as one consistent class, with every turn-ending path reaching the enemy turn under its current name and no duplicated coroutine machinery. This matters because the game is going to be driven in-process by a test host.

One nested generator in this part of playerScript ends its work by calling owner.StartCoroutine_Auto(owner.doAI()), then yields default and returns false. The other partial files of the class now start the enemy phase through enemyTurn() in every turn-ending spot: after cast, after self-marker clicks, and after the mana and turn checks. The same pass also renamed execute to castCard and skillCardDescription to cardInfo. So doAI is a dangling name here, and the fix is to point this last call at the same coroutine the rest of the class uses. I don't want to keep a doAI alias around. Every other caller has already moved, and a second name would just let the two drift apart.

The cf/cg generator is only a partial MoveNext for a bubble-showing coroutine. On first entry it sets the showingTutorial pref to 1 and waits kq seconds. It then loads a bubble prefab from "bubbles/" plus a name and instantiates it at height 100. When the target is the player token, the bubble is stored on that token's charStatus. Otherwise it is stored on this script's currentSpeechBubble, and a separate flag selects a third startup overload. The coroutine then finishes without yielding again. I am dropping this hand-rolled state machine rather than patching it. The class is already written largely as plain C# iterator methods, so a compiler-generated iterator should carry this logic if it is still needed.

I have to keep the observable behaviour if that logic lives on as an iterator. The pref must be set before the wait, not after, because other code reads showingTutorial during the delay. The three branches must keep their distinct startup calls. The bubble is created exactly once. Because cf and cg are partial, their fields (kn through ks) and their GetEnumerator probably live in another part. Those parts still need a look so I don't leave a half-class behind.

The cn/co block is the same kind of thing. Here it holds only a constructor, a GetEnumerator that hands back a co bound to the playerScript, and a long list of saved locals: transforms, enumerators, counters, a GameObject, a bool and transform arrays. The actual MoveNext for co is probably in another partial file. Removing this part without removing that one would leave an enumerator with no fields, so I need to find and clear the matching pieces, or confirm they are already gone. I also need to check that nothing still instantiates cn directly.

I'm leaving the ch generator and the marker-placement logic around the renamed call alone. The moveDistance choice keeps its current behaviour: it picks 1 for a selected Magic card, otherwise setQuickMoveDistance. The rest of that branch also stays as is.

For testing, the new Session host can load a scene and step frames. A useful check plays a player action that ends the turn and confirms the enemy phase actually starts, so the renamed call path is live. A second check triggers a delayed tutorial bubble. It should confirm showingTutorial reads 1 before the delay elapses, and that exactly one bubble exists afterwards, attached to the token's charStatus when the token is the target. A build of the whole playerScript class with no references left to doAI, execute or skillCardDescription is the baseline.